When stock is worked out for a product's related items, the order being edited still has its own reservations counted against those items, unlike the main product. As a result, a user editing an existing order sees related or bundled items as short on stock because of the order's own holds. Separately, copying period details can crash when no matching main detail exists. Related-item availability should ignore the excluded order, and the missing-detail case should not throw.

Today, each related product is counted through a fresh StockUtil Item built from the shared relation, stock, store-stock and reserved-detail lists, with SeatWidthAttrId passed only for bundle (組合品) relations. ExcludeOrderId is deliberately left off, and the comment says so, so reservations made by the order being edited reduce AvailableQty and StoreStockQty for these items. For the main product the excluded order is presumably already skipped, so an edited order can pass on its main line while its related lines look short on stock, even though the stock is held for that same order.

The fix is to pass this.ExcludeOrderId into the nested Item's initializer, next to the other shared fields, and to update the comment to match. I'd rather do that than filter ltReservedDetailAll before handing it down, because the Item probably already applies ExcludeOrderId to its own reservation count, and filtering the shared list would change what other callers see. When ExcludeOrderId is null, such as for a new order, the result should be the same as today.

In the same block, the code copies EN_PeriodType, StartDate and EndDate from mainDetailItem without checking it, so a missing match throws a null reference. I'll guard that copy. When the match is missing, BuyQty and EN_BuyType are still set, and the period fields keep whatever values they had. A test should check three things: an order editing a bundle whose related item is reserved only by that order reports full availability; another order's reservations still count; and a missing main detail does not throw.